The lobby badge code calls the lobby data asset through several different method names for what looks like the same few operations: counting badges that have sprites, fetching a badge sprite by index and year offset, and finding a badge sprite by name. Some of these names are unclear, and they differ from one caller to the next. I want every caller to go through one clearly named accessor per operation, so the badge logic is readable and behaves consistently.

Right now `LobbyData` gates its badge-name rewrite on `lobbyDataAsset.OOBEIMHPKPG()` equalling `BadgeSprites.Count`. The sprite-building loop calls `AGKFHMEDEJN(i, yearOffset, false)` when `grantedBadges` contains `i` and `LBGEEGDPKEO(i, yearOffset, false)` otherwise. The name-based path calls `JCBHBHKIBKF(IP)`. The names say nothing about what the methods do. Other `LobbyData` parts gate the same rewrite with `GetBadgeCount()` or `GetBadgeSpriteCount()`, and `BadgeProgressTracker.GrantFinalBadgeIfReady` uses `DMPCHLDIDIG()`. Callers have drifted apart, and a reader can't tell whether these counts agree. I'll send every count check to `CountBadgesWithSprites13`, both index lookups to `GetBadgeSprite20`, and the name lookup to `FindBadgeSpriteByName21`. The other choice is to keep the many aliases and document them. That would leave the uncertainty about whether they really match, so I prefer to collapse them.

Edge cases: the granted and non-granted branches will now call the same method with the same arguments. I need to check that the old pair really returned the same sprite, or else granted/ungranted visuals change. The null checks before `sprites.Add` stay as they are. The count comparison has to mean the same thing as before, because a mismatch silently skips the rewrite, and `GrantFinalBadgeIfReady` subtracts 1 from this count. The other callers of the old count names across the project already call `CountBadgesWithSprites13`. A test should pin down three things: the count gate, that both branches give the expected sprite for a given index and year offset, and that an unknown name yields null and is skipped.